On the Transactions page, reloading the day's transactions clears the list but keeps the old Balance whenever the reload finds nothing: an empty result, a failed fetch, or a user outside both the operational and supervisor roles. The page then shows a total with no entries behind it. The Balance should drop to zero whenever the reload yields no transactions.

The load routine sets IsBusy, clears _myTransactions, and then checks the current user's roles. For operational or supervisor users it calls GetMyTodayTransactionsAsync(isSync) and recomputes Balance only inside the transactions.Any() branch. Every other path skips that branch, so Balance keeps its previous value. This is the cause: when the day's only collection falls outside today, the reload empties the list, yet the old total stays on screen. The fix is to set Balance to zero next to the _myTransactions.Clear() call, before the role check. I prefer that to adding else branches in each path, because the list and the total are then reset together, and the role-gated path, the empty path and the failed path all start from zero. The nonempty path still sums over the full result before duplicate ids are dropped, and I leave that as it is.

The comments describing the old behaviour need rewording to say that Balance is zero on those paths. A test should cover this case: a supervisor has exactly one collection, its CreatedAt moves back a day, and a reload runs. The test should then wait for MyTransactions to be empty and IsBusy to be false, and assert that Balance equals 0.